Today a client that switches its connection from HTTP to Tero loses the token's own commands: anything under /Server/Token/<command> works only over plain HTTP, and over Tero it comes back NotFound because only Broker action routes are answered there. Clients then have to keep a separate HTTP client just for these calls. The token commands should answer over Tero on the same connection, behaving as they do over HTTP: the same authentication rule, the JSON body's fields read as form values, and the command's output returned as the body. A failing command should come back as a ServerError carrying type, message and stack.

When an HTTP connection upgrades to Tero, the handler creates a TeroSocket with `_redirect_from_http = true` and hands it the socket. From then on TeroSocket looks each action up in `Broker._methods` and answers NotFound for anything missing. Token commands are handled only in `dispatch`. It takes paths beginning with "/Server/Token/" (case-insensitive) and finds a public, instance, declared-only, parameterless method on `TToken`. It rejects the method if it returns something other than void or is a special-name member. If the method lacks `PublicCommandAttribute` it calls `token.needcheckauthen()`, then runs the command. So the Tero path has no way to reach any of this.

Broker's route table is shared across connections. Each token command, though, needs this connection's `fcontext` and `TToken`. Registering commands in the Broker therefore doesn't fit. A better fit is a callback on the TeroSocket, `_unrouted`, which the socket calls only when the Broker has no route. If the callback returns true, the socket treats the request as answered. Otherwise it falls back to its existing NotFound. The upgrade site creates that callback as a closure over `context` and `token`. Unknown routes keep failing as before.

The command lookup should have one source. I'll pull it out of `dispatch` into a helper, `token_command(path)`, that returns the method or null. Both `dispatch` and the Tero handler will call it, so the void, non-special-name and case rules can't drift apart. I'm assuming the action string TeroSocket passes has the same "/Server/Token/..." form. I still need to check that against how the client builds names like `UpdateOrderStatus` and `OnGetPostRequest`.

Token commands read from `context.Request` and write to `context.Response`, so the Tero handler has to rebuild that state from the `TeroRequest`. It calls `context.reset()` and copies the Tero headers into the request headers. It sets `_rawBody` and `ContentLength` from the UTF-8 body and refills `SwapStream` with the body, rewound to position 0. It clears `_rawForm` and `Form`. Then it fills `Form` from the JSON fields, parsed through `TeroBrokerRequest(req).Json`, so commands that read form values work unchanged. On the response side it clears the headers and empties `OutputStream`. After the command runs, the handler takes the output bytes, assuming `OutputStream` is a MemoryStream. It sends a `TeroResponse` with Success and a BodyLength equal to that byte count, calls `sendhead(false)`, then sends the bytes. The authentication check is the same as in `dispatch`.

Errors need care. `command.Invoke` wraps exceptions in a TargetInvocationException. The error writer already used after a refusal calls `GetBaseException()`, so the real type and message come through. I'll move that ServerError-with-{type,message,stack} writing into its own `tero_error(socket, ex)`, used both after a refusal and when a command throws. The refusal path keeps reading the head and body first and then delegates. When a command fails the handler still returns true, because it has already answered and the socket must not add a NotFound.

The test should run over a real Tero connection. `UpdateOrderStatus` with a billid and a `PostRequest("OnGetPostRequest")` should each return an empty string. "NoSuchRoute" should still throw, which shows that unmatched routes still end in NotFound. The comment in the other test, which says Tero dispatches only Action routes, needs rewording so it points to where the Tero path is covered.